Several UI scripts use throwaway one-letter or generic local names such as obj, i, m, c and v for instantiated list rows, their UIContent components and post-processing overrides. This makes the code harder to read, and in places the names clash in meaning with loop counters. The names should say what each variable holds, and behaviour should stay exactly as it is now.

In the email list loop, each entry from MailManager.emails is instantiated from uiObject under content into a local called obj. Through that local's UIContent the code sets the localized sender, the short date, the unread dot and the click and value-changed listeners. The loop already has an index named i, and other scripts use i for a UIContent, so obj and i say nothing about what they refer to. I want mailObject here. The matching names in the other scripts follow the same scheme: slotObject and slotUI for save slots, stationObject for bus stops, and minutes, motionBlur, chromaticAberration and vignette in UIManager.

This is only a rename. I keep the repeated GetComponent<UIContent>() calls instead of caching the component in a local as MenuManager does, because caching would change more than naming and is a separate cleanup. The existing comments, including the note that the unread dot stays visible after reading, stay as they are. Any later uses of obj inside this loop, such as in the value-changed lambda, still need checking so that none is left pointing at the old name. No new test is needed. The project should compile and the email list should look and behave the same as before.